Audio play or stop messages sent right after startup can fail, because the audio sources object is created only when the audio manager's Start runs. Audio must work from the first message. Separately, a JSON array with a null element should flatten to a readable value such as "1 null 3".

Right now AudioManager registers its commands in Awake but builds m_AudioObject in InitFromData, which runs only from Start. GetAudioSource adds components to that object, so a play or stop message that reaches the manager before its own Start runs finds nothing to attach to. Another object's Start can send such a message first, because Unity does not fix the order of Start calls across objects. I could create the object lazily inside GetAudioSource instead. Calling InitFromData at the end of Awake is simpler and matches the existing comment that the object must exist before any message is handled. I'll update that comment to say Awake creates it.

The test should copy a fresh start. After Game.Start, I call AppFacade.Instance.StartUp again so that new managers receive commands before their Start has run. Then the volume, play, stop, pause and resume checks must still pass. For JsonTable, I still need to look at how the array flattener handles a null element. The test should pin "1 null 3" for such an array, and check that a plain null value still reads back as null and that GetVector3 still parses a numeric array.